The equipment test in ActorTests checks the weapon attachment's height only once, right after the first upgrade level. After the downgrade to level -1 and for each enemy map, it checks the width alone. A regression that scales the height wrongly on those paths, or stops preserving it, would pass unnoticed. The test should check both dimensions in every case, so that resizing is pinned down for the player stick and for enemies. It should also stay easy to read. Unused imports in the test file should be dropped.

The test builds a stick with a SkeletonAnimation and an EquipmentController, sets GameManager.levelUpgrade[2], and reads the "weapon" slot's RegionAttachment through a local Width helper. It asserts a width of 20 at level 3 and 5 at level -1. Height is checked once, by repeating the whole cast-and-find chain inline and asserting 10. The enemy loop over maps 1, 4 and 7 then checks width only, against 5, 20 and 25. So height is covered in one of five situations, and the code that checks it copies the helper's lookup.

I'll replace Width with a local function that does the slot lookup once and returns the width and height as a tuple. Each case then becomes a single Assert.Equal on a pair such as (20f, 10f). I considered adding a second Height helper, but that would repeat the lookup and double the number of asserts.

The tuple approach needs the expected values to be float tuples, because Assert.Equal on (int, int) against (float, float) would not compare as intended. So the literals get the f suffix, and the loop's widths become 5f, 20f and 25f so that width is inferred as float. Height is expected to stay at 10 in every case, which is what the test should now pin down. The System.Collections.Generic using appears unused and can go. In the shared Scene base class, Audio's return value is probably unused by callers, so it can return void, but I need to check its callers first.